Tapping an object by name in the test host finds any active object with that name and taps wherever it projects, even when that point is off screen. Tests can therefore "tap" things a player could never reach, such as a leaderboard row that isn't visible. Taps should fail with an error when the named object isn't on screen.

The point lookup behind Tap throws an ArgumentException only when no active object has the name. It then returns StandIn.ScreenPoint(go) whatever the result is, so a tap can go to coordinates outside the screen and still hit an object that is in fact hidden, for example a board row that lies off screen. The screen-text dump already filters with an inline check that x lies between 0 and Screen.width and y between 0 and Screen.height, inclusive at both ends. I'll move that test into a small static helper and use it in both places. That keeps one definition of "on screen" and lets the dump loop drop its Vector2.zero placeholder for inactive objects. The && order still keeps ScreenPoint from running on inactive objects. An off-screen point in Tap then throws the same exception type with a message saying the object isn't on screen.

This is probably stricter than some existing tests expect. Tests that tap during a slide-in may need to let time run before tapping. Duplicate names such as page dots could also resolve to the wrong object and may need renaming. A test should show that tapping an off-screen row throws ArgumentException and has no effect, and that normal menu taps still work afterwards.